On Windows, the keyboard shortcuts for the HUD team commands (attack, retreat/defence, rally) are registered exactly like the talent-tree shortcut, but they should follow the command-ping binding behaviour instead. Pressing the attack, retreat or rally key should fire the matching team command as intended. The talent-tree key should keep working exactly as it does now.

In the Windows-only block, the HUD binds four buttons with InputBindingHelper.BindKey: btn_commandsAttack, btn_commandsDefence, btn_commandsRally and btn_talents. Each gets its key from KeyMapping.KeyMapHelper.GetSrc, using PING_ATTACK, PING_RETREAT, PING_GATHER and START_TALENT with DIRECTION.NONE. Each passes null and the unsigned literal 1U as the last two arguments. Since C# does not implicitly convert uint to int, the choice of literal decides which BindKey signature the call resolves to. I need to check how BindKey is declared now. Probably it has separate int and uint overloads, or it is gaining one, and the ping commands should go through the int path. That means passing the plain literal 1 for the three ping buttons.

I deliberately leave btn_talents on 1U. Its behaviour should not change, and rewriting all four calls the same way would risk that. The related files still need a look: the BindKey declarations and any matching unbind code under the same platform check. The OnGamepadInputReceived subscription to CommandsSelfGamepadKeyHandler is not affected. A test should confirm that each ping key triggers its own command, and that the talent key behaves exactly as before.